The speca effect coroutines still speak the old battle model. They use the camera distances CamDist2 and CamDist3, the caster's character foot position, DEM/AGI stats, target `hp`, and the global `partyMems` list with each member's `chara` and `profile`. They also call the old heal and buff helpers. None of this fits the team-based battle system, where parties belong to a team and carry ATK/SPD, current HP and their own buffs. The effects need to keep their look and gameplay meaning, but only touch the caster's team and use the current stats, heals, speca power and buffs.

Today each of these coroutines does three things. It frames the camera with `CamDist2`, `CamDist3` or `CamDistWide`, placed from either `param.caster.position` or `param.caster.chara.footPosition` plus one unit of height. It may scan the targets for a likely finishing blow, where any target with `hp` below the caster's `DEM` changes `counterFactor`. Then support effects walk `BattleManager.instance.partyMems`. They spawn visuals on `pb.chara` and apply `HealHP`, `HealSP`, `BuffBajyo`, `BuffDanmaku`, `BuffNegativeCharmStun` or `BuffSheep` to `pb.profile`. All of these refer to the old party model. The battle now has teams of `PartyBehaviour` actors with `status.ATK`/`SPD`, `currentHP`, a leader character and per-actor buffs, so the file has to move over as a whole.

The finisher scans keep their shape. The threshold becomes `status.ATK`, the comparison becomes `targets[n].currentHP < damage`, it stays strict, and it still breaks on the first hit. The starting and triggered factors per speca stay as they are. `閃々散華` scales by `SPD` instead of `AGI` with the same 0.001-per-point formula. Because SPD values are far smaller than the old AGI, the example in its comment has to change: SPD 10 gives 0.76, or 0.51 when a target is below ATK.

I swap camera framing to `CamDistWide` where `CamDist2` was used and `CamDistHigh` for `CamDist3`. Every placement now starts from `param.caster.position` rather than a character's foot position, and the extra `y += 1f` stays. That assumes the party's position sits at ground level like the old foot position did, and I should confirm it before trusting the one-unit lift.

For party-wide effects, I could keep a single global list, but the new model has teams. An enemy casting a support speca must not buff the player. So I walk `BattleManager.instance.AllParties(param.caster.teamID)`, keep the null skips, and aim visuals at `pb.leaderChar`. The heal becomes `pb.Heal(param.caster, (int)(INT * 0.1f + 10f))`, which truncates: INT 50 still gives 15. The SP restore has no per-member equivalent anymore. `AddSpecaPower(pb.teamID, amount * 0.04f)` feeds the team pool. Since it still runs once per member, the team gains that amount per party, and whether that is intended needs a look. The buffs become typed: `BuffSPD` +3 for 60 s replaces `BuffBajyo`, `BuffDanmakuKekkai` with -15 for the computed duration replaces `BuffDanmaku`, `DebuffStun` replaces the charm/stun helper, and `DebuffPanic` replaces `BuffSheep`. The positive weather branch passes the party itself to a helper that grants ATK +10 and SPD +2.

Beyond this file, the effects still rely on shared pieces: `SummonEffect`, which now takes a `BattleChar`; `SkillMsgNormal`, which takes the caster party and character; `LongEffectTime`; and the positive-buff helper. Those have to exist with matching signatures. The camera constants and `AllParties` also need to be present on their owners. The gating on `param.caster.isUnderControl` for heals and power stays, so only the owning peer applies state while every peer plays visuals.

A test should pin down several things. The first is the counterFactor values: a target at exactly ATK does not trigger, and one just below does. The second is the truncated heal amount for a few INT values. The third is that null slots are skipped and only the caster's team is touched. The fourth is the SPD-based factor for `閃々散華`. The last is that each buff type lands with the stated amount and duration on every non-null ally.